The timed confirmation dialog in PRUtility is more general than anything needs. It maps any button set to results and labels, supports a third default button, and centres on an owner window when one is passed. The only real use is a Yes/No question. That extra code is noise, and owner-relative placement makes where the dialog appears depend on the caller. I want the dialog to always offer the two Hebrew buttons "כן" and "לא", always open centred on the screen, and keep its current timeout behaviour.

Right now the dialog builds its buttons from the MessageBoxButtons value passed in. A helper maps YesNo to Yes and No, and anything else to a single OK. A second helper turns each result into a Hebrew label, with "אישור" for OK. The default button is worked out from Button1, Button2 or Button3 and clamped to the number of buttons. Start position and ShowDialog both depend on whether an owner was given. All of that exists for cases the caller never uses, because the caller only asks Yes or No.

So I'll hard-code the pair: Yes labelled "כן" and No labelled "לא". I'll drop both helpers, open the form CenterScreen, and call ShowDialog with no owner. Since there are always exactly two buttons, the default index is 1 for Button2 and 0 for everything else, which makes the clamp unnecessary. Button3 now quietly falls back to the first button instead of being clamped, which is fine for a two-button dialog. The form stays TopMost, so losing the owner shouldn't let it hide behind other windows. The owner and buttons parameters probably become unused. I need to check every call site to confirm none passes OK or expects the dialog to centre on its parent.

Related cleanup elsewhere removes the unused Count field from the transfer block and stops writing the process id and timestamp into the lock file. Tests should check four things: there are exactly two buttons with the right labels and results, Button2 makes "לא" the accept button, a timeout still returns (DialogResult)0, and the form starts CenterScreen.